The project control code carries redundant explicit casts. A Type is cast to Type, a bool returned from WaitForm.AskBool is cast to bool, and the same pattern shows up elsewhere. These casts are noise. They hide what the code actually does and make readers wonder whether a conversion is really happening. The casts should be cleaned out with no change in behaviour.

In this file, `Tree.createName` receives `(Type)data.GetType()`, but `GetType()` already returns `Type`, so the cast does nothing. The wait-form calls that set `dropDbItem.Enabled` and run the ping and `dbExists` checks wrap `WaitForm.AskBool(...)` in `(bool)`. The call sites read as if `AskBool` returns a plain bool, so those casts are probably identity conversions too. I still need to confirm that `AskBool` returns a non-nullable `bool` and not `object` or `bool?`. If it returned `object`, removing the cast would not compile, and with `bool?` the `!` and the assignment to `Enabled` would fail. The same cleanup fits the related spots elsewhere, such as `getHostConfig` already returning `byte[]` and `deviceID` being passed to `checkInt`.

I am only dropping the casts, not changing how names are generated or how errors are handled. The try/catch that disables the drop item stays, and so does the conversion of a failed ping into an exception. No new tests are needed. A successful build plus the existing behaviour of the database-existence and ping checks is enough to show nothing changed.